Importing desktop files into a tile through the file picker does its follow-up work on the background thread that hosts the dialog. Moving the chosen files into the box, adding the file items, raising the state-changed notification and re-rendering all happen off the window's own thread. That risks races with the window's normal message handling and unreliable UI updates. After the user picks files, all of that processing and the redraw should happen on the window thread. The dialog should still stay off that thread so the window remains responsive.

Right now ImportDesktopFile starts a new Thread that fills an OPENFILENAME, shows the dialog and parses the returned buffer. A single selection is one full path. A multiple selection is a folder followed by bare names. That same thread then calls WorkspaceManager.CutFileToBox and AddFileItem for each file, then _onStateChanged and Render. The comment even says so. Those calls touch tile state and drawing that the window thread also uses, so running them from a worker thread is the root problem.

I want to keep the dialog on the worker, because that is what keeps the window responsive. Only the follow-up work should go back. I'll capture SynchronizationContext.Current before starting the thread and Post a delegate that does the move, add, notify and render. Parsing stays on the worker. The files array is built before the delegate runs and is fully owned by it. So is it fine that Marshal.FreeHGlobal(p) runs right after Post returns? Yes, because the posted work only reads the managed strings, never the native buffer. I'll update the comment to say the picked files go back to the window thread.

One risk: if the method runs on a thread with no SynchronizationContext installed, Current is null and the Post call throws on the worker. I need to confirm the window thread installs a context that pumps through its message loop. If it doesn't, I'll need to add one or fall back to a posted window message. A test should check that CutFileToBox, AddFileItem, _onStateChanged and Render run on the window thread's id. It should cover both single and multiple selections. It should also check that a cancelled dialog posts nothing.